The library now has its own design-system controls whose names match WPF's, among them a TextBox class in the DRAVEVIO.CommonUX.Controls.TextBox namespace. Because of this, the bare name TextBox in the Select controls is ambiguous or resolves to the wrong class. The controls must keep working with WPF's standard text box: the PART_EditableTextBox template part and the text boxes that raise key and focus events.

The MultiSelect control in DRAVEVIO.CommonUX.Controls.Select uses the bare name TextBox in three places. The EditableTextBox property casts GetTemplateChild("PART_EditableTextBox") to it. OnPreviewLostKeyboardFocus checks whether OriginalSource is a TextBox that is also the new focus target. The key handler casts OriginalSource so that, when SelectedIndex is -1 and AllowAdd is set, it can read the typed text. Once a class named TextBox exists under DRAVEVIO.CommonUX.Controls, that name probably becomes ambiguous with System.Windows.Controls.TextBox or binds to the wrong type. If it bound to the design-system TextBox, the casts would return null for the template's plain WPF text box, and the focus and Enter handling would quietly stop working.

I could add a using alias, but the sibling Select control and the Pagination code spell out the full System.Windows.Controls names. I'll do the same here so every file reads alike. The derived TextBox still passes an is-check against the WPF base, so fully qualifying doesn't narrow what gets matched. Other files that use bare Window, Button, TabControl or TextBox probably need the same fix and still need a look. A test should confirm that focus moving to the template's text box doesn't clear unfinished text, and that Enter with no selected item still adds the typed value.